When a fade-out of the black screen is followed quickly by a fade-in, the black overlay can vanish partway through the fade-in instead of staying up. Calling BlackIn right after BlackOut should reliably leave the screen black, so scene transitions do not flash.

Right now BlackOut enables img_BlackScreen, sets its alpha to 1 and fades it to 0 over t. It also starts a Disable coroutine that presumably turns the image off once t has elapsed. BlackIn enables the image and fades it up to 1, but it does nothing about that coroutine. So if BlackIn is called before the earlier fade-out finishes, the pending Disable still fires and switches the image off while it should be fading in or fully black. The race is between the timed coroutine and a newer call.

I will keep the Coroutine handle returned by StartCoroutine in a private field, and have BlackIn stop that coroutine if it is set. This is better than guarding inside Disable with an alpha or state check, because it cancels exactly the stale operation.

There are edge cases to handle. Stopping a coroutine that has already completed should be harmless. Two BlackOut calls in a row each start a new Disable, and only the latest handle is kept. Sync and loading screens probably have the same race, and that still needs a look.

A test should call BlackOut(t), then BlackIn before t elapses, wait past t, and check that the image is still enabled.